Every time this mesh-building routine runs, it creates a brand-new Mesh and leaves the previous ones behind. On repeated rebuilds this keeps allocating meshes, and memory use grows. Rebuilding should keep reusing a single mesh for the attached object.

Right now the routine gets the MeshFilter from AttachObject and then builds a new Mesh object on each call. It assigns _vertices, _triangles, _uvs and normals to that mesh, in that order. In Unity a Mesh is a native asset. Creating one per call probably leaves the old instances orphaned until they are destroyed explicitly or assets are unloaded, so frequent rebuilds leak. One option is to keep the new Mesh and destroy the old one each time, but that still allocates on every call. Instead I will take filter.mesh, which is the filter's own instance, and call Clear() on it before refilling it.

Clear() matters. If the new vertex count is smaller than the old one, assigning vertices while the old triangles still exist fails Unity's index check. Clearing first and keeping the vertices-before-triangles order avoids that. I will update the comment to match. The code that hands the mesh to the filter after this still needs a look, because it may now just reassign the same instance. A test should rebuild with a larger and then a smaller vertex count and check that the filter keeps the same Mesh instance each time with correct data.